The abstract base classes for our native handle wrappers carry meaningless numbered names such as NativeHandleBase43, NativeObjectBase16 and NativeHandle29. From the name alone you cannot tell which native type a base wraps. That makes stack traces, casts and inheritance lists hard to read, and it makes the bases easy to confuse with one another. Each base should instead carry a name that says which native object it owns, for example the one over Intrv_Intervals. Behaviour must stay exactly as it is.

The base in this file wraps an Intrv_Intervals pointer. It keeps a _DeleteOnFinalize flag, has two constructors (one takes the flag, the other always takes ownership) and a finalizer that calls FinalizeInstance. Its Equals compares native pointers after casting the other object to the base type. IntervalsHandleBase derives from it. The only problem is the name NativeHandleBase43: it hides the native type and sits among other bases named in the same numbered way. The sibling files get the same treatment, for example FindPlaneHandleBase, ChamferApiHandleBase, BitMapHandleBase, GCMakeMirrorHandleBase and LinkTopoBiloBase.

I'm naming this one IntervalsNativeBase. That ties it to Intrv_Intervals and keeps it clear of IntervalsHandleBase, which already exists as the derived partial class. I'm not merging the bases into one generic base. They differ in pointer type and probably in how they dispose. Folding them together would change behaviour and layout, which is more than a naming cleanup should do. Inside the class, the name shows up in both constructors, the finalizer and the cast in Equals. All of them have to change together, and so does the base list of IntervalsHandleBase.

The class is public and abstract, so any code outside these files that names NativeHandleBase43 will break. That includes casts, type checks and XML or reflection lookups by type name. I still need to search the project for remaining references. The compiler catches most of them; string-based lookups it won't. A test should confirm that IntervalsHandleBase still derives from the renamed base. It should also check that Equals still treats two wrappers over the same pointer as equal, and that ownership through _DeleteOnFinalize is unchanged.